The loop that reads every attribute with a given name is harder to follow than it needs to be. Each value buffer is pinned, filled by the header call, and, for WM/Picture, has its embedded pointers rewritten as offsets into the buffer, all inside an extra layer of nesting. I want that block flattened into one straight sequence that reads top to bottom. On the normal path the result must not change: same values, same WM/Picture offsets, same WMFSDKAttribute entries.

Right now each iteration pins attributeValue with GCHandle.Alloc, then inside a try calls HeaderInfo3.GetAttributeByIndexEx. If AttributeName is "WM/Picture", it reads the IntPtr at offsets 0, IntPtr.Size + 1 and 2 * IntPtr.Size + 5 and writes back each non-zero pointer minus the pinned address. A finally calls pinnedValue.Free(). The attribute is then built from the buffer and count goes up.

My plan is to drop the try/finally and call pinnedValue.Free() right after the WM/Picture block. The fill call, the address, the three field offsets, the zero check and the subtraction stay exactly as they are, so on a successful call the buffer ends up the same and is freed at the same point, before the WMFSDKAttribute is built. The comment about offsets being kept because the value may move once unpinned still holds, since the rewrite still happens while the buffer is pinned.

The weak spot is the exception path. If GetAttributeByIndexEx or the marshal reads throw, there is no longer a finally, so the handle would stay allocated and the buffer pinned. I need to check whether that call can actually throw here before I rely on this shape. For a test, I would read a file with a WM/Picture attribute and one without. Then I would confirm that the three pointer fields in the picture value hold offsets, not raw addresses, with zero fields left at zero, and that the non-picture values match what the loop returns today.